While the background worker uploads the media queue, the queue maintenance page stays blank. It shows neither the file being uploaded nor how far the run has got, so someone watching cannot tell whether uploads are moving. When that page is open, it should show a preview of each file just before it is transferred, together with a progress percentage for the current run. Files that are not pictures must not stop the upload.

Today `MediaQueueFormularupdate` only works out its `Abbruch` flag and does nothing more, and the upload loop never calls it. I give it a body that looks for the open `FrmEinstReorgFTPBPQueue` page, marshals to that page with `BeginInvoke` because the worker calls from its own thread, and passes the image and percent to `MediumAnzeigen`. A missing picture or a percent of 0 counts as abort and clears the display. So in the worker I clamp the percent to at least 1; otherwise the first file of a run would blank the page instead of showing. I call it only when `MediaQueueFormular` is set, right after `FileLen` has confirmed that the file really has to go. I read the file with `File.ReadAllBytes` into a `MemoryStream` rather than `Image.FromFile`, because the same file is uploaded straight afterwards and should not stay locked. Any failure to decode, for example with a non-image medium, is swallowed, which leaves `Nothing` and simply clears the display.

For the percent I need the size of the run. `ItemCount` is the remaining count from `FBGetRecordcount`, and it is probably re-read or counted down as entries are handled. So I keep `ItemCountStart` as the largest count seen and compute the percent as (start − remaining + 1) over start. The divisor is guarded with `Math.Max(1, …)` for an empty queue. A test should open the page, run a queue with a picture and a non-image file, and check that the page updates without an exception and that the percent stays at 1 or above.